The window's rename and divider-handling code is hard to follow. It uses one- and two-letter locals such as n, d, lw, rw and min for a file path, a drag offset, the two pane widths and the left pane's minimum. The comments explaining the clamping refer to those cryptic names too. I want these blocks readable with no change in behaviour: the rename clash check, the divider clamping, and the collapse sizing should act exactly as they do now. A redundant-looking cast in the collapse path should also go if it really is redundant.

Right now the rename handler builds the target path into a local called n and checks File.Exists on it before anything is renamed. If the target exists it sets passThruError and returns. The "dividerMoved" case reads the drag amount into d and works out tentative widths lw and rw from leftPaneWidth and rightPaneWidth. It compares them against min, which is Program.ScreenWidth / 2, and against EXPLORER_WIDTH, and clamps d when a limit is broken. The left limit wins when both are broken, and the explorer limit only applies while verticalDivider is not collapsed. The clamped d then goes to ReturnMove, and the two widths go to Resize on tabControl and projectExplorer. The "dividerCollapsed" case computes its own lw from the divider's x-position, less the 8-pixel margin and one pixel.

Nothing here is broken. The trouble is readability. The clamping arithmetic is the subtle part: the offset is adjusted and then the other width is recomputed from it. With single letters it is easy to misread which width is derived from which. The comments carry a worked example, but they also say "d" and "lw", so they are only as clear as the names. I'll rename n to newPath, d to offset, lw and rw to leftWidth and rightWidth, and min to minLeftWidth. The last one makes clear it bounds only the left pane, while EXPLORER_WIDTH bounds the right. I'll rewrite the comments to use the new names and keep the same numbers: 1920 screen, minimum 960, start widths 1576 and 320, offset -700 becoming -616, giving 960 and 936, and for the collapse case 1906 and 1897.

I could pull the clamping into a helper that returns the adjusted offset and both widths. That would be a bigger change, though, and it would split one short, self-contained case across two places. Clearer names get most of the benefit without moving any logic. Every comparison, every operator and the order of the branches stay exactly as they are.

I'll also drop the (int) cast on verticalDivider.Thickness in the ForceMove call. This is the one spot where a rename-only change could slip. If Thickness is probably already an int, the cast does nothing. If it is a float or double, the expression changes type, and either it fails to compile or a different ForceMove overload gets picked. Before removing it I need to check the declared type of Thickness and the ForceMove signatures. The cast stays if it matters. The collapse comment already treats thickness as a whole 6, which fits int, but that is not proof.

The renamed locals are block-scoped. The collapse block's leftWidth sits in its own braces, separate from the "dividerMoved" case's braces, so there is no clash between the two. Nothing outside these blocks refers to the old names, so no other file needs to change.

A test should pin the clamping exactly. It should use a 1920-wide screen, left and right widths of 1576 and 320, and a move of -700. It should check that ReturnMove gets -616 and that the panes are resized to 960 and 936. It should also cover a move that only breaks the explorer limit, both while expanded and while collapsed, since the collapsed case skips the adjustment. For collapse, with width 1920 and thickness 6, the divider should land at 1906 and the tab control should get width 1897. For rename, an existing target should still set passThruError and leave the files alone.